When the privacy settings file cannot be read, the list stays empty and the next save overwrites the file with only the in-memory records. This silently erases every other user's saved privacy settings. A failed read must never lead to losing existing data on disk.

Right now the catch-all in the read path logs the exception and moves on with an empty userPrivacySettingsDataList. Nothing remembers that the read failed. So when WriteUserPrivacySettings runs later, it creates the file if needed and writes out only what is in memory. If the file was locked, corrupt or briefly unreadable, every other user's record in it is dropped. The existing comment even describes this behaviour.

I'll add a private bool, userPrivacySettingsReadFailed, and set it in that general catch. WriteUserPrivacySettings will return early while it is set. I could back up the file or try to merge records on write. But after an unreadable load there is nothing reliable to merge with, and backup handling adds file juggling. Refusing to write is the simplest way to keep the file intact. The trade-off is that settings changed in this session are not persisted after a failed read, since the flag is never cleared. The catch comment needs rewording to match.

A test should make the file unreadable so the read fails. It should then change a setting, call the write path, and assert that the file's bytes are unchanged.